StringDefs is now a type rather than a namespace, so this file's plain using directive for it no longer compiles. The file's unqualified references to StringDefs members should keep building and resolving to the same strings, with no rewrite of every call site.

This file imports Siemens.Welrator.PlcLanguages.StringDefs with an ordinary namespace using and refers to its members without qualification. If StringDefs is now a static class, the compiler rejects that directive because it names a type. One option is to prefix every reference with StringDefs, but that touches many call sites for no gain. Turning the directive into a using static import keeps each unqualified name resolving as before and is a one-line edit. The same edit is needed in the other files that import it, and in the file that imports PlcLanguages.Xml, which probably changed the same way.

Edge cases: a using static import brings in members and nested types. Its members could clash with same-named members from other imports or from the class itself, which would change or break resolution. The file that still imports StringDefs.Aml, StringDefs.IECPL and StringDefs.ObejctFrame as namespaces needs a look, since those may now be nested types. The test is a clean build with every reference resolving to the same constants as before.